When a user resets their password with a security code, the new password is saved to the database exactly as generated, unlike other stored passwords, so the emailed password probably does not work at login. Resetting should store the new password encrypted and still email the user the readable one.

The reset method recovers the user id from the code and loads the user. It then assigns the output of PasswordHelper.MakePronounceablePassword(6) straight to usuario.Senha, saves, and passes the same entity to _enviadorDeEmail.NovaSenha. The email needs the readable value, but the database should hold PasswordHelper.Encrypt of it, and one property cannot hold both. Nearby files are also moving off the IronBug helpers, so I will generate the pronounceable password with our own SenhaHelper.GerarSenhaPronunciavel(6) and keep PasswordHelper only for encryption.

My plan is to keep the plain value in a local, store the encrypted value, and call SaveChanges. Then I detach everything from the context with EntityStateDetachedAll and put the plain value back on the entity before building the email. Detaching matters because a later SaveChanges on the same context would otherwise write the plain text over the encrypted value. I still need to check that EntityStateDetachedAll exists and detaches every tracked entry. A test should check three things: the stored Senha equals Encrypt of the password sent in the email, the email carries the readable password, and saving the context again leaves the stored value encrypted.